The command-driven host can click, hold, type and drag, but it cannot pinch. It also cannot play a drag the way a phone does. A drag jumps the object to its destination in one call, so code that waits for a touch to begin before it tracks movement never sees the start of the gesture. Two-finger scaling or zooming cannot be exercised at all. I want a `pinch P D` command that spreads two fingers on an object by D (negative brings them together). Drags should also begin with the finger resting on the object before it moves. The help text should list the new command.

Today `Host.Frame` steps the engine and then handles any held object once `Busy` turns false. `Busy` only compares `Time.time` with `waitUntil`. `Drag` works out a world point, either from "X,Y" or from another object's position, offsets it by half the screen size, and calls `Engine.Drag` at once. Nothing before that call reports a touch in the Began phase. Game code that reacts to touch phases therefore sees a teleport rather than a gesture. There is also no way to place two touches, so pinch handling cannot be reached from the command line.

The root need is input that spans several frames. I'll keep a queue of actions on `Host`. `Frame` pops one action before `Engine.Step`, so each step's touch state is set just before the frame that reads it. `Busy` becomes true while the queue is non-empty, so that `wait` and the held-object check don't run ahead of an unfinished gesture. I could have reused `waitUntil` with a timer, but time-based waits don't line up with frames, and a gesture needs an exact frame-by-frame sequence. A queue of closures also lets `Drag` and `Pinch` share the same mechanism.

`Drag` becomes two queued steps. The first sets a single touch at `Engine.ScreenPosition(target)` with phase Began. The second runs the existing `Engine.Drag` call. `Pinch` reads the target's screen position once, then queues six frames for i from 0 to 5. Each frame sets two touches placed symmetrically around that point, offset horizontally by 100 + apart·i/10. At i = 0 the fingers are 200 apart, and at i = 5 they are 200 + apart. The first frame is Began and the rest are Moved. In the loop, `phase` and `half` are fresh locals each iteration, so each closure captures its own values. The loop variable itself must not leak into a closure. `Pinch` never sends an Ended phase, and I should probably check how `Engine.SetTouches` treats touches left over from the last frame. Parsing uses `float.Parse(words[2])`, so a missing distance lands in the existing exception catch. The help string gains "pinch P D".

A test should pin these points. `Busy` is true straight after a pinch or drag and turns false after the right number of frames: six for a pinch, two for a drag. The first frame reports Began at the object's screen position. The last pinch frame has the fingers 200 + D apart. A negative D brings the fingers together.